When the same user is signed in to more than one Windows session at once, such as a console and a remote desktop session, a second launch can hand its request to the copy running in the other session. Each session should forward only to its own running copy.

The running copy listens on a named pipe built from `name` and reads each request on its own connection, with at most one server instance at a time. A new launch connects as a client to the same name, and `PipeOptions.CurrentUserOnly` limits the connection to the same user. Named pipe names are shared across all sessions on the machine. So one user signed in twice has one pipe name for both sessions. A launch in session B can connect to the copy in session A and its request shows up on the wrong desktop. The second copy's server can also collide with the first, because only one instance is allowed.

I will add the current process's `SessionId` to the pipe name, on both the server and the client side, built the same way on each so they still match. `CurrentUserOnly` cannot solve this, because it filters by user, not by session. Whatever else decides that another copy is already running probably also needs a per-session scope, and I still need to check that. A test should start two sessions under one user and confirm each launch reaches only its own session's copy.